When the Input Wizard opens, the focus can land on an operating-mode button. Because a mode button checks itself on getting the focus, a mode gets picked without the user choosing one. The focus should start somewhere neutral. Separately, the Chinese wizard titles should be shortened.

In form_InputWizard's constructor I copy MainForm's settings into the shared fields and add the two pages: panel_InputWizard_OperatingMode, then panel_InputWizard_OtherSettings. I never say which control gets the focus first. The mode page's buttons probably behave like radio buttons, which check themselves when they get the focus, so the first one can grab the focus on open and silently change OperatingMode. I could change how those buttons behave, or fiddle with tab order. Setting ActiveControl to btn_Next in the constructor is simpler and doesn't touch the page. A short comment will say why. I still need to check that btn_Next exists and can take the focus at that point.

The Chinese titles "输入设置向导", "趋势参数设置向导" and "参数设置向导" become "输入向导", "趋势参数向导" and "参数向导". The hint in form_ParameterWizard.CloseWithoutMode has to use the new Input Wizard name too. A test should open the wizard and confirm that OperatingMode is still MainForm's value and that the focus is on Next.